The effect render code is cluttered with fully qualified OpenTK GL names and redundant casts, such as the explicit float cast on the seed before dividing by 65535f. The wanted outcome is shorter, consistent call sites with identical rendering, so the effects are easier to read and keep uniform.

In NebulaEffect's render method, the seed uniform is computed as (float)(_seed & 0xFFFF) / 65535f. The cast is redundant because dividing by a float literal already promotes the masked integer to float. The value stays the same: a masked value of 0 gives 0 and 0xFFFF gives 1. The comment about only the low 16 bits mattering stays true. The draw call spells out OpenTK.Graphics.OpenGL4.PrimitiveType even though the bare GL and PrimitiveType names are already used nearby. That suggests the namespace is probably imported in this file, but I should confirm that before shortening it.

I am applying the same cleanup to OceanEffect, QuaternionJuliaEffect, MandelZoomEffect and NeuralNetEffect. In ShowHost I am adding the OpenTK import and dropping the Core. prefixes, so the style matches everywhere. I am not pulling the seed math into a shared helper, because that goes beyond a cleanup. A build plus a check that u_seed receives the same values is enough to confirm nothing changed. The risk to watch is an ambiguous PrimitiveType name if another namespace in scope defines one.